The boot test builds its VideoVisualizer with the clip names "one" through "four" spelled out twice. The movie list is built from one array literal and the audio list is a separate hand-written array. Changing or adding a clip means editing both places, and the lists can drift apart. One source of names should drive both lists.

Right now the test builds videosToPlay by mapping a literal array of four names into MovieTexture objects with duration 2f. It then writes audioClipsToPlay out by hand as four AudioClip constructions, each with the same name and 2f. The two lists are only kept aligned by the author's care. The visualizer probably pairs each video with the audio clip at the same index, so a mismatch would quietly break that pairing.

I'll hoist the names into a local string array, clips, outside the Add<VideoVisualizer> lambda. Both lists will be projected from it with Select and ToArray, mirroring how the video list is already built. Names, order, count and the 2f durations stay exactly as before, so the test's behavior is unchanged: the wait and tap steps run against the same setup. No assertions need to change. The only check is that the test still compiles and runs the same way.